Several local names in the district generator describe something other than what they hold, which makes the layout code hard to follow. The edge paving under each block is called an endpoint, the inner square's side length is called a turnable road, the glass wall tiles sit in an array called stone, and a tower's top height is called yard. The shop tile picker also uses a bare number, and a few enum expressions carry casts they do not need. Please make the names and expressions say what they mean, without changing any generated tile, size or position.

The block-edge code picks grass for a Village, concrete for a Harbor and pavers otherwise, and lays that tile as a square of CellSize minus RoadWidth at height 0.027 under the 40 m walk or grass square. The comment beside it already explains this: the 44.6 m inner square fills the space between the road edges, and a 2.3 m band of edge paving shows around the walk. The variables, though, are endpointPaving and turnableRoad. Neither is an endpoint or a road. I am renaming them to edgePaving and innerSize so they match the comment. The Ground calls take the same arguments as before.

In Downtown the first tile array holds Glass, GlassTeal and GlassBlue, yet it is called stone, next to a masonry array of bay tiles. A local bool called glass already chooses between the two arrays, so a reader sees "glass ? stone[...] : masonry[...]" and has to stop and work it out. Calling the array glazing keeps it distinct from the bool and states what it holds. The index, (seed / 3) modulo the array length, stays as it is. In the civic branch, the value from the second Building call is the top of a four-storey, 6.7 m square tower, and it is passed straight to Roof as that roof's base. Calling it yard is simply wrong, so it becomes towerTop.

Shop(int seed) casts 40 + seed % 3 to DistrictTile. The doc comment says it picks one of three consecutive tile values, but the 40 breaks silently if the enum is ever reordered. I want it written as the enum member plus seed % 3, the same way Tree and Car already write Leaves and Navy. Before doing that I need to check that the DistrictTile.Shop member exists and still sits at 40, followed by the two shop variants. If it sits anywhere else, this would change which tiles shops get, which is exactly what must not happen.

In C#, adding an int to an enum value already gives the enum type. So the explicit (DistrictTile) casts in Tree's foliage and Car's body are noise, and I am removing them. The values do not change. The comments say callers pass non-negative seeds, so seed % 3 and seed % 4 stay within the intended ranges. I am not changing that contract, and I am not adding guards here.

The other files in this set get the same kind of cleanup: ring2 becomes nextRing, renderer2 becomes combinedRenderer, world_x and world_z become camelCase, timber becomes frame, door becomes plinth, and officialRunway becomes runwayCollision. These are separate local renames, and nothing in this file depends on them. In this file I have to make sure every use of each renamed local is updated. That includes the Ground call that takes innerSize twice, the wall selection that reads both the array and its Length, and the Roof call that reads towerTop. Because they are all locals, a compile confirms nothing else refers to the old names.

A test should pin down that generation is unchanged. Building a fixed set of sectors across site kinds and variants, then comparing the emitted tile per face and the geometry extents against a baseline taken first, would catch a mis-bound rename. It would also catch a DistrictTile.Shop whose value is not 40. A small direct check that Shop(0), Shop(1) and Shop(2) return three consecutive members starting at the base shop tile is cheap and makes the reliance on enum order explicit.